Converting a number back to an IP address does not reverse the conversion in the other direction: an address turned into a number and back comes out with its octets in the wrong order. Some numbers with a high first byte also produce an error message instead of an address. Separately, when a remote file upload or a config write fails partway, the caller can still get back a reply like the device's "ok", so a failed write looks successful. A failed exchange should clearly report failure with an empty string.

LongToIP parses the number as a decimal string with IPAddress.TryParse, takes the address bytes, reads them with BitConverter.ToInt32 and builds a new IPAddress from that value. Because the IPAddress constructor treats the low byte as the first octet, this probably reproduces TryParse's own reading of the number. That reading does not match how IPToULong probably packs the octets, so a round trip swaps the order. Reversing the bytes before ToInt32 makes LongToIP the inverse of IPToULong. There is a second issue. ToInt32 gives a negative value when the top byte is 128 or more, and the long constructor of IPAddress rejects negatives. That is why some inputs fall into the catch and return the exception text. Casting the Int32 to uint before passing it keeps the value in range. The empty-string result for unparseable input and the exception-message fallback stay as they are.

WriteByteArrayToRemoteFile and WriteConfig both do an "ok" handshake. The first returns answer and the second returns rs. If an exception is thrown after the handshake, the catch only logs (and WriteConfig also clears IsConnected), and the variable keeps whatever it last held, often "ok". Setting it to "" in each catch makes a failed exchange look the same as the busy-lock case callers already handle. The doc comments need to say so. Callers that compare against "ok" probably need no change, but they are worth a look.

Tests should cover a round trip such as 192.168.1.1 through IPToULong and LongToIP. They should also cover an address with a first octet of 128 or more, which must come back as an address and not an error message. A third test should check that a connection dropped after the handshake makes both write methods return "".